The rules for creating a new document in a folder are written out twice: once in the document save path and once in the path that saves a posted document. Both look up the folder, check the ADD right, honour the folder's "no new documents" rule and fill in owner and creation fields, and the copies can drift apart. Document copying, version listing, storage paths and the item lookup are also private to one manager, while another keeps its own lookup. New documents should follow one set of rules, and the other managers should be able to share these helpers.

Today, when the document save path gets a document with Id 0, it loads the folder with the private GetItem, calls CheckUserRight for Rights.ADD on the folder's SecDefID, and throws FolderRuleDoesntAllowed if DisallowNewDocument is non-zero. It then builds an NDocument with folder, library, security definition, ACTIVE status, and the owner and creator taken from CurrentUser, plus an unknown FileType and ContentIsNotAvailable. The posted-document path does the same work by hand, with Session.Get and its own null check that throws ItemDoesntExist with "NFolder " and the id. That is the same outcome as GetItem, written a second time.

The duplication is the problem. Any new rule for document creation, such as another field to stamp or another folder restriction, has to be added in two places, and nothing makes sure it is. I want one private NewDocument(folderId) in the helpers region. It does the lookup, the right check, the folder rule and the common fields, and returns an unsaved document. The save path keeps setting FileType and ContentReadyStatus itself, because those belong to its flow and not to every new document. Setting them after the shared fields changes nothing, since none of the assignments depend on each other. The posted path becomes a single call. NewDocument is private, so that path has to live in the same class for the call to compile, probably as a partial class. I still need to confirm that.

The other helpers, CopyDocument, Versions, StorageDirectory, NewStoragePath and GetItem, are generic plumbing and not specific to this manager. I could make them public on this class and let others reach across, but that exposes internals and ties managers to each other. I'd rather move them unchanged into the shared base class as protected members, in an "items and documents" region. Copying a document with its non-deleted versions, giving each file a new path under the copy's storage folder and remapping LatestVersionId should stay exactly as it is now. Any other manager that needs to copy documents can then use it.

GetItem needs care. The library and folder manager has its own GetItem(session, id) with the session first. I'll give the base version the signature (id, session = null), resolved through UseSession, so most callers just pass the id and AddMemberToLibrary, which receives a session, passes it second. Every call site in that manager has to be reordered, and its private overload removed so it doesn't hide or clash with the base one. The private GetItem in this file also has to go. Further files probably call these helpers and should be checked.

Edge cases. A folder id that doesn't exist must still give ItemDoesntExist, with the type name and id in the message. A user without ADD on the folder must still be refused before anything is built. A folder with DisallowNewDocument set must still block creation from both entry points. CopyDocument still evicts the source and resets the checkout fields, and it copies a version's file only if File.Exists. A missing file leaves the old path on the copied version, as before.

Tests should create a document through both the save path and the posted path and check that the stored folder, library, SecDefID, status, owner and creator fields match. They should cover the missing folder, the missing ADD right and the disallowing folder on each path. They should also check that library and folder lookups still fail the same way with and without an explicit session. A document copy should still produce new version rows and new file paths under the copy's own storage directory, with the latest version pointing at its copied counterpart.